The customer report service (014) needs the device's error memory and the parameters marked for the customer report, but the diagnostic data holder keeps neither. It should hold error entries without duplicates by code, and it should list the parameters carrying a given mark.

Today this class in Business.Entities manages parameters in a _parameters dictionary, locked on access, and it manages log entry parameter categories. It has no place for error memory entries, and no way to pick out parameters by a mark such as CustomerReport. Report 014 has to read both. I'll add a private errorEntries list. AddErrorEntry refuses an entry whose ErrorCode is already held and returns false, so reading the error memory twice doesn't double it. GetErrors hands back a copy, and RemoveAllErrorEntries clears the list. All three lock the list, the same way _parameters is already locked. GetParametersByProperty filters _parameters.Values on a flags match, (p.Properties & property) == property, so a parameter carrying several marks still matches.

This relies on a new ParameterProperties flags enum and on a Properties property on LogEntryParameter. It also needs the ErrorEntry type. Tests should cover these cases: a duplicate code is rejected, GetErrors returns a snapshot that doesn't follow later changes to the list, clearing empties the list, and the property filter matches only parameters that carry the mark.